Several members used by the gameplay screen code have unclear, meaningless names: the flag that picks which player runs a cutscene, the level record's standard-cutscene field, the rest-state background colour of the menu entries, a menu interpolation helper, and several calls on the dialogue box, result panels, game context, level loader, language and leaderboard objects. Each name only makes sense after tracing its callers, which makes this code hard to read and risky to change. The wanted outcome is readable names that match the existing comments, with identical runtime behaviour and level data loading unchanged.

The gameplay class already explains its intent in comments, but the code under those comments uses names that say nothing. The private bool l2wdvjIfuc is documented as "whether the cutscene playing is the scripted one". DrawCutscene, UpdateCutscene and IsCutscenePlaying branch on it to choose between audioMixer and sceneTransition. TryPlayScriptedCutscene sets it to true and PlayStandardCutscene sets it to false. The level record pairs ScriptedCutscene with NJGQGdZcey, which is filled from the "cutscene" XML attribute and passed to PlayStandardCutscene. The menu-entry style sets mAeeoYhjYId beside BackgroundColorSelected, and both are blended by the sine of Param7. So the right names are already clear from how the members are used: isScriptedCutscene, StandardCutscene and BackgroundColorAtRest.

Two of the unclear names are thin wrappers. EmwKDPsiUu only returns this.Lerp(from, to, amount), and the level loader's ehvWMMBePp has the same body as GetCurrentEntry, calling GetSelectedLevel. I would rather delete both and call Lerp and GetSelectedLevel directly than keep them and just rename them. Keeping them would leave two names for one operation, and the label-position and font-size interpolation would read no better. Before deleting them I need to search the whole project and confirm that only the menu animation and OnNewGameSelected call them.

The other calls are on other types. Language.TexeOrCTKum becomes GetText. dialogueBox.CWEZcIRWHN becomes Deactivate. The victory screen and achievement tracker panel calls become ShowPanel. The game context's CnsoloFbLe becomes StopAll. fadeOutTimer.BOSedvGBjlt becomes OpensLevelsOneByOne. LeaderboardClient.fWQeqXuSod becomes SetGameFinished. Each of these means renaming the declaration in its own class and updating every caller, not only the ones in this file. I need to check each declaration, and any interface it implements, so the rename stays consistent across the project. While I am there, the HUD code has similar unclear names on the language object and on the label styles for the score and level, and I will rename those too. The string-table lookups through FeatureSwitches.FeatureFlags.HsrxRflV6Dj keep their arguments and I will not touch them. The demo-mode checks that block play selection and the store also stay as they are.

The main data edge case is the level catalog. The field changes from NJGQGdZcey to StandardCutscene, but the XML attribute it reads must stay "cutscene", or every level would silently lose its standard cutscene. The field name might also be used by serialization or reflection somewhere, and I need to check for that before assuming a plain rename is enough. The loading screen compares both cutscene fields to "" to decide whether to go straight to the player controller, and that comparison has to follow the rename. The object initializer that sets the rest background colour to (0.1, 0.1, 0.2, 0.6) also has to use the new field name.

Behaviour must not change anywhere. The same cutscene player is chosen, the menu entries move and change colour the same way, the loss path still stops audio, plays the lose music, switches to Defeat and shows its panel with (0, false, true), and the completion path still goes to Ending when the timer condition holds. Because every edit is a rename or an inlined forward, the compiler catches any caller I miss, but only for references checked at compile time.

For tests, a level with only a standard cutscene should play through sceneTransition, and IsScript and IsCutscenePlaying should report that. A level with a scripted cutscene should play through audioMixer. A level with neither should call onFinished with null. Loading the level catalog should still fill the standard cutscene from the "cutscene" attribute. A menu-animation check at slide values 0 and 1 should give the rest and selected label positions, font sizes and background regions.